When this component is created, it finds the multiplayer component, the nav mesh component and the existing revive tombstones through scene-wide search helpers. These lookups should instead go through the world's root entity hierarchy. That way the component discovers these objects the same way the rest of the game code does. Behaviour should not change.

In OnCreate the component fills three fields. It fills multiplayer and navMesh with Scene.FindFirstComponent. It fills allTombstones by calling Scene.VisitComponentsWithID with ReviveTombstoneComponent.ID and casting each result with `as`. A comment notes that TombstoneAdded and TombstoneRemoved keep the list current while the component is started. I want these lookups to go through World.Root. GetComponent<T>(true) handles the singletons, and GetComponentsInChildren<ReviveTombstoneComponent>() handles the tombstones. The typed generic call also removes the ID-based visit and the `as` cast, and that cast could have put nulls into the list if the ID ever matched something else.

I still need to check what the true argument means. Probably it searches descendants and not only the root itself. If it doesn't, both singletons would resolve to null whenever they live below the root. I also need to confirm whether GetComponentsInChildren includes inactive entities, because the old scene visit may have. A test should create a world with a multiplayer component, a nav mesh and several tombstones nested under the root. It should then assert that all three are found, with no nulls in the list. The update logic in TombstoneAdded and TombstoneRemoved stays as it is.